The network trace printed by the calculation controller drops text. When a component has exactly one downstream child, its description is never logged, so chains of single links show only their last element. The chain should appear on one line, as the documentation comment describes.

The trace method documents that a chain of single links is gathered onto one line, and lineSize already grows by each segment's length. But textToPrint is only logged when the component has no downstream connections, has more than one, or was already linked. In the one-child case the text is built and then thrown away, so the chain's intermediate components never reach the log. Only the spacing accounts for them. The comment also says an already printed component ends the line, which the alreadyLinked branch handles.

The smallest fix is to carry the unprinted text forward. I want a static pendingTraceText field. In the one-child case I store textToPrint there. In the branch that adds to lineSize, I prefix the pending text and then clear it. Concatenating null is harmless in C#. I'd rather not thread an accumulator through the recursion's parameters, because the signature stays as it is this way. The drawback is that the field is static, which is not safe if traces run concurrently, and the branch that starts a new line never consumes or clears the pending text. I should check whether that branch can follow a one-child component. A test should trace A→B→C→{D,E} and expect A, B and C on one line.